The product-picker popup in the commission-by-product screen decides whether to hide its "view" button from a permission, Ralritor_Cadastro_Produto_Btn_Visualizar, that no longer matches how product access is granted. The button should follow the user's view access on the product registration screen, consistent with the other product pickers.

In produtoButton_Click I build a ListaProduto popup and set OcultaBotaoVisualizarNaPopUp by negating GerenciadorPermissoes.UsuarioAtualPossui with Permissoes.Ralritor_Cadastro_Produto_Btn_Visualizar and TipoPermissao.UsarPermissao. The product permission checks are being reworked around Ralritor_Cadastro_ProdutoTL and a smaller set of TipoPermissao values (Visualizar, Alterar, Sim). The insumo picker elsewhere now checks Ralritor_Cadastro_ProdutoTL too, so this popup should key off the same permission. I ask for TipoPermissao.Visualizar, since the button only opens the product for viewing. Alterar would be too strict.

Everything else stays as it is: the combo box binding, ProdutoItem as the item type, and setting the static ListaProduto.TipoProdutoMercadoria = "P" after construction, which still affects every ListaProduto. A test should check two cases. A user with view rights on ProdutoTL sees the button, and a user without them has it hidden. I still need to check whether Ralritor_Cadastro_Produto_Btn_Visualizar is referenced anywhere else.